Two designer behaviours need tighter tests. The first is the barcode's font editors in the Quick tab. When the barcode is picked from the Layers tab and the user then switches back to the Properties tab, those font editors should still be enabled. Today no test pins that down. The second is the Bind To quick editor. It needs to be checked together with the other quick editors on a single selected element, so one scenario shows they all act on that same element.

The designer job tests now exercise the quick editors and Bind To separately. J22 selects "Price" and sets X, italic and name, then checks the element. J23 selects "Product Name" and types "{Price:0.000}" into _cmbQuickBindTo. Neither shows that a Bind To edit lands on the same element as the other quick edits in one session. I will fold them into one test on "Price". It sets _cmbQuickBindTo.Text alongside the other quick edits, then checks Name and TextExpression together ("Barcode 2" and "{Price:0.000}"). The X/width and italic assertions stay as they are. Typing "Barcode" as the name still yields "Barcode 2", so the uniqueness rule is covered in the same pass.

The more important case is J25. Selecting the barcode from the Layers tab and then returning to the Properties tab may leave the Quick tab's font editors disabled. That is probably because their enabled state is settled by whichever tab is active when the selection changes. Before SelectOnly, the test will set tabsSide.SelectedTab to tabLayers. After it, the test switches back to tabProperties and asserts _cmbQuickFont.Enabled. Only then does it open the barcode settings dialog as before. I need to check that the selection code refreshes the quick editors whichever tab is showing, and fix it if not.

Other suites are being adjusted alongside this, including the autofix, preflight and SQL lookup tests. That file needs nothing more from these two tests. The merged test must keep asserting both the name and the binding, so a regression in either one shows up.